The tip-percentage button handlers for tables two, three and four, and the cash button handler, are hard to read and review. Their locals have names like num, num2, num3, value and array that say nothing about what they hold. The tip formula is also cluttered with redundant nullable casts. Money maths is easy to get wrong, and these handlers are near-identical copies, so a reader must recheck each one to be sure they agree. Please make the names say what each value is and strip the noise. Tips, net pay, GlobalValue.NetAmount and the cash totals must come out exactly as they do today.

Each tip handler takes the button text, drops the "%", and turns it into a nullable decimal. It subtracts the current tip from the table's net pay to get a base, multiplies by the percentage and divides by 100, then rounds to two places. It writes that tip back to the table's addtip field. It then rebuilds npay from subtotal, tax, the new tip, discount and coupon, rounds it, stores it in GlobalValue.NetAmount and shows it in the netpay field. The logic is fine. The problem is that num, num2, value and num3 hide which number is the percentage, the raw tip, the rounded tip and the rounded net pay. The division also wraps its operands in casts like (decimal?)Convert.ToDecimal(100), which only adds clutter.

I'll rename them to tipPercent, tip, roundedTip and roundedNetPay and divide by a plain 100. The integer literal converts implicitly to decimal? in that expression, so the result is the same. Keeping tip as decimal? and reading tip.Value keeps the rounding exactly as it is. I'm not changing the rounding mode or the order of operations, because a one-cent drift in a tip or net pay would be a real fault. The handler for table one, elsewhere, already uses TipPercent, AddTip and a rounded value. Matching these names to it makes the copies easier to compare side by side.

There is a clear alternative: fold the near-identical handlers into one helper that takes the controls for each table. I'm not doing that here. Each handler points at a different set of named fields, and wiring them up raises questions about event hookup that deserve their own change. A pure rename keeps review simple: every line can be checked for unchanged behaviour at a glance.

In btnCash_Clicked, num is the loop index over itemsunorder, num2 is the net pay for table one as a double, and array holds the split guest ids. I'll call them cnt, netpay and strsplit. The old code passed num2, already a double, through Convert.ToDouble before formatting it with "0.00". Calling ToString("0.00") on netpay directly gives the same text. The Any lambdas capture the loop index. They run right away inside the loop body, so renaming the captured variable changes nothing. The guest id handling stays the same: stripping "Guest", splitting on commas, trimming, and the duplicate check on table and guest number.

The same kind of cleanup is going into the other table pages' coupon and tip code. There, allOuter, list and messages become coupon and couponlist, and content becomes url. I want the new names to be the same across those files, so the code reads the same on every page. Nothing outside these method bodies refers to the renamed locals, so no other code needs to change.

A test should pin the numbers. Take a net pay, an existing tip, a subtotal, tax, discount and coupon. Press 15% on the table two, three and four handlers, then check the addtip text, the netpay text and GlobalValue.NetAmount against today's values. Include a case where rounding to two places matters. Also press a second percentage after the first, so the old tip is taken out of the base first. For the cash button, check that txttotalamt shows the net pay formatted to two decimals. Check the empty net pay case too, which reads as "0.00". Finally, check that "Together Split Equally" orders with comma-separated guest ids still produce the same list of table and guest numbers, with no duplicates.